In the elite instance soldier configuration screen, the "already configured" tag on hero icons follows the lineup as it was saved, not the one the player is editing now, so it goes stale during edits. Also, the two hero sort comparers do not return equality for equal ids, which makes list ordering inconsistent. The tag should match the live lineup, and sorting should be well-behaved.

Today the tag for a hero icon is set when m_oldUserSoldierIdDic contains the id. That dictionary holds the lineup as it was when the screen opened, probably. Once the player adds or removes heroes, the Icon_AlreadyConf marker stops matching what is actually placed. I'll build the flag by walking the local player's EIBattleSoldierIds from GameController.Instance.GetLocalPlayer() and comparing each entry's userSoldierId with id. I'd rather read the player's current list than keep a second dictionary in sync. It should still be checked that EIBattleSoldierIds really changes as the player edits the lineup, and that it is never null.

MyComparisonFunc1 returns 1 when the two user_soldier_ids are equal, and its own comment says so. The other comparer falls into a bare else that returns 1 for equal ids too. A comparer that says a > b and b > a at the same time breaks the contract List.Sort expects, which can give odd orderings or errors. In the first one I'll return 0 for equal ids. In the second I'll make the else branch check for less-than explicitly, so cmp keeps its start value of 0 when the ids are equal. The comment gets updated to match. A test should check that the tag flips when a hero is placed or removed. It should also check that each comparer gives 0 for equal ids and opposite signs when the arguments are swapped.